The camera angle filter should list every camera angle as a check box with its localized display name. Today the view model gives no way to turn an angle into that name, so the view's name converter has nothing to call.

The camera angle filter view model records the initial filter mode and then calls the base OnNavigated when it is navigated to. Each check box in the view binds its Model, a VideoCameraAngle, to a name converter, but nothing maps an angle to a label. I am adding a small value type, nested in the view model, that wraps one angle and produces its facet name. It reads the static string property of AngleNames whose name matches the enum member, and falls back to the enum's own name when no such property exists or it is not a string. A lookup by name keeps new enum members working without a switch to maintain. Going through AngleNames' ResourceManager might also work, probably, but that needs a check.

A test should check that every VideoCameraAngle value returns its AngleNames string, and that a value with no matching resource returns its plain enum name rather than null or an exception.